After winning a level and pressing Next, the map simply reappears with the new state already applied. Nothing on it shows that the player has moved forward. The won level should open its lid, and its cup should grow if the player holds the top score there. The player's marker should walk from the won level to the new current level, stopping before a closed gate. If the won level is a country's last level, its flag should rise. Taps should wait until this sequence ends. Finished country-end levels should show their flag on later visits.

At the moment, Start walks every waypoint and sets its state from PlayerData.currentLevel. Levels below it are Complete, the current one is Active and later ones are Inactive. It wires up the click handler and reopens any gate already paid for through GATE_KEY. The map has no player marker at all. Nothing looks at how the player arrived, so a win followed by Next looks exactly like any other visit. Flags on finished country-end levels are never enabled either.

The signal I can use is the pair of PlayerPrefs that GameController leaves behind. "next" is 1 after a win and Next, and "level" holds the level just won. When both are present I treat that level as wonLevel. It gets every piece of its normal state except the flag, because the flag is meant to rise during the animation rather than already be there. I pull the state logic into ShowState(point, withFlag) so that Start and the end of the animation share it. Completed points with IsLast() enable their flag when withFlag is true.

The marker needs a serialized Transform. MarkerPosition(level) returns GatePlayerPosition when the level is locked and not yet open, and PlayerPosition otherwise. That way the marker never stands on a level whose gate is shut. On arrival it starts at the won level. MoveForward runs the sequence on the won point in order. First it fakes the complete look with the lid at 0 and lerps the lid's rotation to LID_OPEN_ANGLE. Next, only when PlayerData.IsTopPlayer holds, it plays the cup particles and eases the cup's scale up with easeOutBack. I still force the cup's scale to one afterwards in either case. Then the marker lerps to MarkerPosition(currentLevel). I recompute that target every frame, because a gate could finish opening during the walk. Last, if IsLast, it yields on AnimShowFlag. Plain frame loops keep this self-contained. A tween library callback chain would be harder to sequence with the flag coroutine.

Edge cases. A gate coroutine that finishes while the marker is moving must not snap the marker, so I wrap UnlockGate in OpenGate. OpenGate repositions the marker only when nothing is moving. It serves both reopened paid gates in Start and freshly bought ones. Taps on waypoints and gate purchases both return early while moving, so no play dialog can open mid-animation. After the sequence I reset "next" to 0 so a later revisit doesn't replay it, then reapply ShowState with flags everywhere and clear moving. When the player reaches the map without a win, the marker just sits at the current level.

Elsewhere, the test scene builder has to give waypoints the parts this relies on. That means a LastLevel flag on every 18th level, a hidden FlagSprite, and a GatePlayerPosition offset from the point. The real scene needs the playerMarker reference assigned, and that still needs a check in the editor.

The test should enter the map with scores for 18 levels, level 18 won and next set to 1. Shortly after load it should check three things. The marker sits on level 18's PlayerPosition, the cup scale is still zero, and tapping waypoint 18 opens no dialog. After several seconds it should check that the marker stands at level 19's GatePlayerPosition, since that gate is closed. The cup should be at full scale, the flag particles should be playing because 18 is a country's last level, and "next" should be back to 0.